Both directions of the replay packing in ReplayDataUtils throw NotImplementedException. A hole's replay cannot be turned into the compressed Base64 string the server expects, and a string from the server cannot be read back into a LevelReplay. Replays should pack into that string and unpack to the same replay, so they can be uploaded and played back.

Today GetDeflatedBase64 and GetReplayFromDeflatedBase64 both throw, and the class summary already states the wire form: the replay compressed, then Base64. I will serialise LevelReplay to UTF-8 JSON bytes with System.Text.Json, write them through a DeflateStream into a MemoryStream, and Base64 the result. The order matters here. The DeflateStream has to be disposed before I call ToArray, or the last compressed block is never flushed and the output is cut short. Unpacking runs the other way: decode the Base64, wrap the bytes in a decompressing DeflateStream, and let JsonSerializer read straight from that stream.

LevelReplay probably keeps its data in public fields, so the shared options turn on IncludeFields. They also set IgnoreReadOnlyProperties, so computed getters stay out of the payload and cannot break deserialisation. I still need to check that the server expects raw deflate and not zlib or gzip framing. A round-trip test should pin this down: pack a replay with a few fields set, unpack it, and compare the fields. Invalid Base64 still throws, from Convert.FromBase64String.